Across the Sawhorse forms and helpers, the code is cluttered with needless casts, `var` loops that need re-casting inside, and `.ToString()` called on values that are already strings. The behaviour should stay exactly the same, but the code should read plainly so later edits are less error-prone.

In RefreshDataBinding I iterate `this.Controls` with `var`, which gives `object`. I then cast to Control to reach DataBindings, iterate those as `object`, and cast again to Binding before calling ReadValue. Typing the loop variables as Control and Binding does the same casts implicitly in the foreach, so the body shrinks to `b.ReadValue()`. A control that is not a Control, or a binding that is not a Binding, would throw in both forms, so nothing changes there. In the leave handler, `BindingMemberInfo.BindingMember` is already a string, so the `.ToString()` on it does nothing.

The same pattern shows up in the other form's refresh loop and property lookup. It also appears in the print code for TypeWood and Note, in `propertyInfo.Name`, and in the backup helpers. Those helpers can use a const filename and return BackupDB directly. I probably need to check that TypeWood and Note really are strings before dropping their ToString calls. A null Note would then concatenate as empty instead of throwing, which is a small change. The existing behaviour should hold, so a test only needs to confirm that bindings still refresh and the input handlers still set the matching property.